Some hook endpoints resolve their target method with an unqualified type name. One case is the RemoveBinding hook on InControl.PlayerActionSet, whose lookup uses typeof(BindingSource). Inside the On.InControl namespace that name can resolve to a different type than the delegate signature uses. Then the hook attaches to the wrong method or to none. Every lookup should name the intended type without ambiguity.

Right now the add and remove accessors of the RemoveBinding event call GetMethod("RemoveBinding") with a parameter array containing typeof(BindingSource). The code relies on a using directive inside the namespace to turn that name into InControl.BindingSource. The comment there claims it names the same type as the delegate. That holds only while nothing in the On namespaces declares a BindingSource. These hook namespaces mirror game type names, so a same-named entry in On.InControl would shadow it. The parameter lookup would then silently return null or the wrong overload. I'll write global::InControl.BindingSource in both accessors so resolution cannot depend on scope. The stale comment also needs updating.

Editing one accessor isn't enough. Add and Remove must resolve the identical MethodBase, or detaching fails. The same pattern shows up elsewhere: NativeDeviceInfo in the matcher hooks and the UnityEngine types in the tk2dUtil, AchievementPopup and PlayMaker proxies. Those get the same global:: treatment in delegates and lookups alike. A test should assert that each GetMethod call returns non-null. It should also check that adding then removing a handler leaves no hook attached.